The grid column setup in createColumn is cluttered with casts that do nothing. For example, it casts prototype.CellContentTemplate to DataTemplate and prototype.AutoFilterControlStyle to Style. This is part of a cleanup of redundant casts. Removing them makes the code easier to read and quiets analyzer warnings, and column behaviour must stay exactly the same.

In createColumn I copy values from a ColumnPrototype onto a new Column. The code casts CellContentTemplate to DataTemplate and AutoFilterControlStyle to Style. It also casts the result of createGroupValueTemplate to DataTemplate before assigning it to GroupValueTemplate. The compiler would only accept dropping these casts if the source expressions already convert implicitly to the target types. So the prototype properties are probably typed as DataTemplate and Style, and createGroupValueTemplate probably returns DataTemplate. I'll confirm those declarations before editing. If any of them turns out to be object or a base type, dropping its cast becomes a compile error or changes overload resolution, and I would keep that cast. The null guards around the template and style assignments stay as they are.

I'm removing the casts rather than changing the property types, because nothing is wrong with the types. The casts are just noise. The same kind of cleanup applies elsewhere, for example the Int32 cast on dev.Length and the IList casts on e.OldItems and e.NewItems. There is no runtime behaviour to test. A successful build plus the existing grid column tests is enough to show that cell templates, filter styles and group value templates are still applied.